A newly registered player cannot get into the game. After the nickname is accepted, the nickname screen shows its next page, but nothing there leads on to the lobby. Even when the Lobby scene does load, its UI root never puts up the lobby's main view or the main frame with cash, mito, stamina and the panel title. A new player should be able to press start on that page and land in the lobby showing their nickname, with the main frame up. A returning player should see the same lobby. The login tests should prove both paths.

Today the login tests stop too early. The new-player test checks only that `selectPage` becomes active after the server takes the nickname. The returning-player test waits for `Lobby.Inst` and checks that `LobbyUIRoot.Inst` exists, which only shows that the scene's root objects came up. Neither test checks that the lobby shows anything. Once `LobbyUIRoot` gains a `Start` that appends the LobbyMain and MainFrame panels and runs `DoLoad(Loading.Cat.Lobby)`, and the nickname screen's start button calls `BeginnerSettingEnd.EXECUTE()`, the tests should follow the player all the way in.

For the wait, I watch something the player would actually see. I find the `AbilityPage` under `LobbyUIRoot.Inst` and read `character.licence.accountName.text`, and I also require `LoadingCon.isBusy` to be false. When that reads "Racer", the root exists, the lobby main has loaded, and the server's nickname reached the view. That makes the old `Assert.NotNull(LobbyUIRoot.Inst)` redundant. For the new player I also assert that `IFSM.current` settles on `IdleState.Inst` and that a `MainFrameUIManager` is under the root. The idle state is probably where the state machine rests once the lobby loading finishes, but that still needs a look.

The new `Start` breaks the other tests. Many of them create a bare `LobbyUIRoot` just to register the lobby's views, then put up their own buttons and panels. With `Start` running, each would also load the lobby main and main frame and start a lobby load, which fights with whatever the test is building. I could give `LobbyUIRoot` a switch to skip this, but that puts a test-only path into game code. A disabled component is enough: `AddComponent` still runs Awake, which calls `RegisterViews`, and Unity never calls `Start` on a disabled component. So I add a shared `LobbyRootAlone` in the login tests that returns a disabled root, and every one of those call sites switches to it.

Going further into the lobby exposes an ordering problem in cleanup. The finally block closes the current state only when `null != IFSM.current`. Unity's overloaded equality makes a destroyed object compare equal to null. So a state left open by an earlier test, whose object is gone, is skipped, and its handlers stay registered and react during the next run. I move the close into a `CloseCurrent` helper that tests with `ReferenceEquals`, so the close still runs in that case. I call it both before `EngineLoop.Reset()` at the start of a run and in the finally, so a leftover from any earlier test is cleared before this one begins.

Exceptions thrown inside the engine loop during a run are probably collected rather than rethrown, so a lobby panel that fails to load could still let the wait time out with an unhelpful message, or even pass. I add `Assert.Empty(EngineLoop.Exceptions)` at the end of the try, after `behind(server)`, so an earlier assertion failure is reported first and the finally still cleans up.

Outside the tests, the `startButton` field on the nickname screen has to be wired to a real object on `selectPage` in the prefab, or `UIEventListener.Get(startButton)` fails in Awake-time setup. That still needs checking. The new-player test's failure message reports where the state machine stopped and what the lobby shows, which should make a stall readable.